Cell styles whose protection attributes are written as "true" or "false" instead of "1"/"0" lose their meaning. A cell marked locked="true" is read back as unlocked. Boolean attributes in styles.xml must be honoured in both spellings so protection survives reading and saving a workbook.

Right now the protection key for an xf is filled with int.TryParse on protection.locked.value and protection.hidden.value. OOXML booleans may be "true" or "false" as well as "1" or "0". On "true", TryParse fails and writes 0 into the out field, so a locked cell becomes unlocked. The same pattern appears in a second place that builds the xf key, and in the ExcelCreator path that uses Int16.TryParse into fLocked and fHidden. All three need the same fix. I map "1" or "true" to 1 and anything else to 0 rather than adding a general bool parser, which keeps each fix local. Alignment has the opposite bug: any valid wrapText or shrinkToFit currently sets 1, even when the value is "false".

The test should patch a template xf so it carries applyProtection="true", wrapText="false" and locked="true". It then touches A1's font and saves. It should check that styles.xml contains no wrapText="1" and that A1 reads back as Locked.